The server address the program contacts is hard-coded, so pointing an installation at a different server means rebuilding. An administrator should be able to place a file named PHPLocation.spprp beside the program to name another server. When that file is absent or empty, the current default should apply.

Today the getter that fills _p1 calls GetIntProperty("Without_https", "") and then always assigns the same fixed index.php URL, so the address can't be changed without a rebuild. The class already reads per-installation settings through helpers like GetIntProperty, and probably through ReadFileProperty too. So the least disruptive option is to ask ReadFileProperty for "PHPLocation", trim it, and keep the literal only as a fallback. I prefer this over a new config format because it follows how the class already takes its settings. Functions.NoValue decides whether the value is usable, which means the file needs a using for KeyActivationDemo.

The edge cases are a missing file, an empty file, and a value with a trailing newline or spaces, which the trim handles. I still need to check what ReadFileProperty returns when the file is absent. If it returns null, the Trim call would throw, so it should return an empty string instead. Tests should check three things. With no file, the default URL is used. With whitespace around a URL, the trimmed URL is used. With an empty file, the default is used.